The UI code across the com.renvonix.ui namespace is full of redundant casts. Some are doubled, such as casting null to IButtonControl twice, and others upcast a value to a type it already is, such as casting a page to Control. This noise makes the dialog and browser code harder to read and review. Clean it up without changing behaviour.

In this dialog class two spots carry casts that do nothing. The page is cast to com.ms.wfc.ui.Control before pageSocket.add. When only OK is shown, null is cast to IButtonControl twice before setCancelButton. I'm assuming the page is already a Control, given how the other files treat pages. If so, the Control cast is a plain upcast and add resolves the same way without it. I'll confirm that page's declared type really derives from Control. If add had an overload that the cast was choosing, dropping it would change which one is called. For the null, I keep one IButtonControl cast, because a bare null passed to setCancelButton could be ambiguous if there are overloads.

The same cleanup goes through the sibling files. They have overlay slide timers, the browser runner, the tab browser, the localization walker and the toolbar's jgl container calls. Each cast there is an upcast, a repeat, or a cast of null. Behaviour should not change at all, so the main check is that everything compiles. Beyond that, a quick check should confirm the page still appears in the socket. It should also confirm the cancel-button setup for OK-only, cancel-only and both-button layouts.